Weapon stats are read from text rows, and the decimal fields parse wrongly on devices whose locale uses a comma as the decimal separator. Shot speed, reload speed, damage range and aim values come out wrong there, or the parse throws. The data always uses a dot for decimals, so these fields should read the same on every device, whatever the player's language or region setting.

Today ST_WEAPON.init pulls sixteen fields from a string array starting at start. The integer fields go through int.Parse and the seven float fields (speed_shot, speed_reload, damage_min, damage_max, speed_aim, aim_init, speed_add) go through float.Parse with no format provider. That means the current thread culture decides what a decimal separator is. Under a German or French locale, for example, "0.5" either fails with a FormatException or the dot is read as a group separator, giving a wildly wrong value. The data rows are written with dots, so the right fix is to parse those floats with CultureInfo.InvariantCulture rather than rewriting the data or swapping the separator by hand. I also considered setting the thread culture globally at startup. That would hide the issue, but it affects every other formatting call in the game, so an explicit provider at each parse site is more contained. I'll add the System.Globalization using and note in the doc comment that decimals use a dot everywhere.

The integer parses are less exposed, but they could still care about culture for signs or whitespace. I'll probably leave them alone because the values are plain digits. ST_EQUIP.init parses speed the same way, so it gets the same treatment, and other float.Parse calls across the project still need a look. A test should set a comma-decimal culture, feed a row with dotted floats into init, and check the exact values come back.